The transporter list property type inherits from a base class in App.Properties called aFk. From that name nobody can tell what the base provides or why it is used. The base should clearly be the instance-list property definition, so the class hierarchy reads correctly and stays maintainable.

TransporterListPropertyDefinition holds a list of transporter instances shown in a table or grid. Its base is App.Properties.aFk. That name says nothing about what the class provides, and it is unclear where the name comes from. The constructor passes only a name to the base. The class also implements the GalteZa transporter list reference interfaces for both property definitions and table columns. I am renaming the base, or pointing to the equivalent one, as App.Properties.InstanceListPropertyDefinition. That matches what a list-of-instances property actually is. I am not adding a wrapper class.

The constructor still calls base(name), so the new base needs a constructor that takes a string. Any other class that derives from or refers to aFk probably needs the same update, and so does the base class's own declaration. A project search for aFk should find them. The behavior should not change. A test should check that a TransporterListProperty still registers under its PropertyDefinitionName and still works as a table column.